Starting the game from the debug select screen at player level 1 loads the game scene with no quest set up for it. The level and environment picked there are ignored. Starting should begin a quest at the chosen level and environment, so that setup can be tested directly.

Today StartGame sends any player level above 1 to the level-up scene. Otherwise it just loads "Game", and nothing creates a quest beforehand. So the level chosen with ChangeLevel and the environment in mEnvironmentSelect do nothing on that path. The game scene probably relies on cQuestManager already holding a quest, and it is not clear whether it even finds a target monster. Before loading, I call cQuestManager.Instance.CreateQuest with the level and the dropdown value cast to cMonsterManual.eMonsterEnvironment. The other flags are false and the type is chimera. I also call cPlayer.Instance.SetGlyphPouch, which the game probably needs for battle. I clamp the level with Mathf.Max(mLevel, 1) so a zero or negative level never reaches the quest. The doc comment needs to describe this path too.

The test should pick desert, set level 5, and start. It should wait for the "Game" scene with a target monster, then assert that the quest level is 5. It should also check that every target from cMonsterManual.GetAllTargets lists desert among its environments. It then fights through to the results screen and checks that no exceptions were thrown. The test needs a town setup first instead of a bare start.